When ADAPT operation data with logged elevation points is imported into a project in a given UTM zone, the points should land at that zone's coordinates and the store should record the project's zone. Today they come out in the zone the points fall in (for example zone 56 at 151.9 E). Data that crosses a zone boundary then sits in the wrong place in the project.

Today the ADAPT import converts each logged point with CoordsConvert.ConvertLlToUtm(new Point(point.X, point.Y)) and passes no zone. So the result is probably in the zone where the point naturally falls, not the uTMZone/uTMNS the caller passes in. I will pass uTMZone and uTMNS into that conversion so that every point is projected into the requested zone. The LandXML and grid readers have the same flaw: GetUtmZone reads a file in its own detected zone. For those, when a valid target zone differs, I set the detected zone to the target and clear the cached samples or surfaces and the extents, so the file is read again in the target zone. LandXML boundaries also need to go into the projection the surface points were read into.

The test writes a card at 151.9 E, 27.5 S, which is zone 56. It imports with zone 55 "S" and asserts that the store reports (55, "S"). It also asserts that the first point matches ConvertLlToUtm(151.9, -27.5) forced to zone 55, within 3 decimal places on X and Y.